The capture tool gets stuck or misreports in a few places. If the camera throws during a grab or a capture, the busy flag stays set and the buttons are never given back, so the app has to be restarted. The exposure slider also stays greyed out after every grab and capture. After a grab, the status bar and its tooltip show the start-number filename even when the image was actually saved under a later number because that name already existed. Registry keys opened to load and save settings are never released. All of these should behave correctly.

Today `grabber` and `capture` run on BackgroundWorker threads. `grabber` reads a BMP from `m_camera.GetImage`, wraps it in a stream and a bitmap, calls `save_image`, then clears `p_grabbing` and reports progress 100. `capture` calls `m_camera.ExecuteCommand` and then clears `p_capturing` and reports 100 in the same way. The progress handlers react to that report by turning the other buttons back on, enabling `checkBox1` and hiding the progress bar. If the camera call throws, the flag reset and the report are skipped entirely. The UI then stays in its busy state, and the flag still says an operation is running.

I want the reset and the report to run no matter what happens, so each worker body goes into a try/finally, with the flag clear and `ReportProgress(100)` in the finally. I prefer this to catching and swallowing the exception. If the exception propagates, the BackgroundWorker probably still hands it to the completed handler, and that is a better place to deal with it than hiding it inside the worker. One thing to watch: if `ReportProgress` itself throws inside the finally, it would hide the camera error. That seems unlikely, since the same call already runs on the normal path.

The exposure trackbar `m_trackBarExpControl` is probably disabled when a grab or capture starts. The code that gives controls back restores the other controls but not the trackbar. I'll add it next to the buttons in both the grab and capture progress branches, so both restore the same set. I still need to check where it gets disabled, to make sure this matches.

In `grabber_Completed`, the status text and tooltip are built from `m_sStartNumber`. When files already exist, `save_image` writes under a higher number, so the label names the wrong file. The value to show is the one `save_image` ended up using, which I take to be `m_iCurrentNumber`. I'll keep the path, name, zero padding and format pieces exactly as they are. I do need to confirm that `save_image` assigns `m_iCurrentNumber` on every save path before the worker finishes. I also want to see how it pairs with `m_sZeroPadding`, because an int formatted without padding could differ from the real filename if the padding string assumes a fixed width. If the grab fails, the completed handler probably still runs and would show a stale number. That should get a look too.

For the registry, the settings load uses `OpenSubKey` and the settings save uses `CreateSubKey`, and neither key is closed. Converting each to a using declaration keeps the code flat and disposes the key at the end of the try block. A null result from `OpenSubKey` is harmless to a using declaration. The existing behaviour also stays intact: the NullReferenceException from `GetValue` is swallowed and the defaults remain. This needs a C# version that supports using declarations, which I should confirm for the project. The same leak exists in the progress registry helper, so I'll dispose or close its keys as well, including the key it creates and writes to.

Tests should cover the following. Make the camera throw from `GetImage` and from `ExecuteCommand`, and check that `p_grabbing` and `p_capturing` end up false and that the buttons, checkbox and trackbar are enabled again. Grab into a folder that already contains the start-numbered file, and check that the status text and tooltip name the file actually written. Run a normal grab and a normal capture, and check that the trackbar is re-enabled afterwards. Load settings when the key is missing, and check that the defaults are kept.